ScreenScaler's shrink factor is stored in a field called `width`, which reads like a pixel size, not a ratio. The threshold check also repeats the literal 800 even though `defaultW` already holds it. Make the code say what it means, with no change in behaviour.

Right now the method sets `defaultW` to 800 and reads `Screen.width`. When the screen is wider than 800 it uses a factor of 1. Otherwise it uses `screenW / defaultW`. It then multiplies the x and y of each `scaleObj` entry's `localScale` by that factor and leaves z alone. The factor lives in a field named `width`, which suggests a pixel width when it is really a unitless ratio. The comparison is against a hard-coded 800 rather than `defaultW`, so the two could drift apart if someone edits one.

I'll rename the field to `scale` and compare against `defaultW`. Because `defaultW` is assigned 800 just before the check, behaviour stays the same. A screen exactly 800 wide still takes the division branch and gets 1. `defaultH` is still unused, and I'm leaving it. A test should pin that a 400-wide screen halves x and y and leaves z unchanged, and that widths of 800 or more leave the scale as it is.